DoSmthEveryFixedFrame is meant to run its action once per fixed physics step for a set time. Today it runs once per rendered frame, so how often the action fires depends on frame rate. It should fire once per fixed step at any frame rate.

The loop in DoSmthEveryFixedFrame calls the action, checks the WaitController, and leaves with yield break when told to stop. Otherwise it does `yield return null`, which resumes on the next Update. So the action runs once per frame, not once per fixed step. At 25 fps with a 0.02 s fixed step, half the steps are missed. I could count elapsed Time.deltaTime and call the action several times in one Update. But the engine already has fixed stepping, so yielding `new WaitForFixedUpdate()` is simpler and matches the method's name. The stop path and the final thingToDoAfter() call stay as they are.

I still need to check how elapsed time is counted in the loop. If it adds up deltaTime, it probably has to use the fixed delta now, or the action count will be wrong. The fake Engine in the tests must also resume WaitForFixedUpdate once per fixed step inside a frame, so that helper probably changes too. The test runs 0.19 s at 0.04 s frames. After four frames nothing is done yet. After the fifth frame the action has run exactly ten times, two per frame, and the completion callback has run once.